The background SignalR service, along with several helpers and models in the Android app, still contains leftover code that serves no purpose. There are locals that are computed and never read, variables that only hold a value to be returned or passed on right away, a stray semicolon, and constructor parameters with meaningless names like arg1 and arg2. This produces compiler and analyzer warnings and makes the code harder to read. I want these spots cleaned up without changing any runtime behaviour.

In the background service, OnDestroy computes a runtime TimeSpan from startTime and then never uses it. It stops the timer, clears isStarted, calls StopAsync on the SignalR connection, and calls base.OnDestroy. That runtime local can simply go. The timer callback assigns the result of ConnectToSignalR to a Task local named connect that is never read. The comment already says the task is deliberately not awaited, so the thread is not blocked. I am switching to a discard, which keeps the fire-and-forget behaviour and tells readers and analyzers that ignoring the task is intentional. Awaiting it would change the timing, so I am not doing that. The runtime local later in that callback stays as it is, because it appears to be used further down, though I should confirm that.

In both SignalR handlers, an iconLocation local only copies Resource.Drawable.schoolicon before being passed to NotificationHandler.Show. Passing the resource id directly gives the same value. The arguments, including the "novaporuka" fragment for chat messages, stay exactly the same.

The same sweep covers the other files. I am removing the redundant ViewGroup alias and the unused EventArgs instance. Temporaries that are returned immediately get inlined. The semicolons after class bodies and the doubled semicolon go. In UpdateJezik, the query and the entity get separate names so they are no longer confused. The MultiSpinner constructor parameters get the conventional names attrs and defStyleAttr. None of this should change behaviour, so a build with fewer warnings plus a quick manual check should be enough. That check should confirm that notifications still show the school icon and that chat notifications still open the messages screen.